Each business module's main form (mineral, land, ground, geology, MR and others) has its own copy of the About dialog, the update-log dialog and the "open help file" logic. These forms also skip a bottom-tree root node whose name no longer matches. I want all of these forms to use one shared About window and one shared update-journal window, and to open the help file the same way. The root-node check should use the current root name, so that clicking the root no longer tries to load a form.

Right now this mineral main form calls Process.Start(SysfilePath) directly inside a try/catch. Its tsmAbout_Click and tsUpdate_Click handlers build Mineral_About and Mineral_Update. The other module forms follow the same pattern with PR_About, HD_About, Ground_About, MR_About and so on. Both the tree check and the node-click handler compare against "tvButtonRoot". The bottom tree's root is now called "rootNode", so that comparison probably never matches. The code would then fall through to the Tag handling on the root.

I'll swap every check to "rootNode". I'll replace the per-module dialogs with the shared About and UpdateJournal, and route the help file through FileViewer.Open. That puts the launch behaviour in one place instead of five copies of Process.Start. I'm keeping the existing try/catch around it. I'm also dropping the BuildDevelop.UserManage using, since nothing here needs it once the old dialogs are gone. Before I delete Mineral_About and Mineral_Update, I still need to check whether anything else references them. The test should check that selecting or clicking the root node builds no toolbar and loads no sub-form. It should also confirm that About and Update open the shared windows from every module, and that a missing help file still falls into the catch path.